The HTTP request logging tags its trace-level and information-level entries with a bare event ID of 1000. Nobody can tell what that number means or where else it is used. The request log events should use one clearly named, shared event ID so that log filtering and dashboards can rely on it. The number itself should stay the same.

Both request-logging paths build a message in logBuffer, stop a timer, and write the elapsed milliseconds into logArgs at elapsedMsIdx. One path then calls _logger.Log at LogLevel.Trace and the other calls LogInformation. Both pass new EventId(1000) as a literal. That magic number is repeated, carries no meaning, and could drift if someone edits one call and not the other. I'll reference a named member, LoggingEvents.HttpRequest, from the Seldavex.PowerTools.Server.Logging namespace and add that using directive. I could have added a private constant in this class. A shared logging-events holder is better because other components can use the same IDs and existing filters keep working.

LoggingEvents.HttpRequest probably needs to exist and equal 1000. If it doesn't, I'll create it with that value so the event ID seen by consumers stays the same. Nothing else changes: the message templates, arguments and log levels are untouched. A test should assert that both the trace and information entries carry event ID 1000.